Old entries in the central user-links list are never checked by a test. Saved target links are supposed to be removed once they are older than the configured retention period (RecentDestinationLinksRetentionDays), while recent ones stay. There are three timer jobs that can do this cleanup: LinksListCleanupJob, UserLinkListCleanupJob and CopyMoveSiteCleanupJob. Nothing shows that each of them deletes exactly the expired links and keeps the rest. We want a test covering all three jobs, so that a regression in retention handling cannot slip through unnoticed and either lose users' recent destinations or let the list grow without bound.

The existing test in this class creates the copy/move site with CopyMoveSiteCreateJob. It points the farm settings' LinksListUrl at the web application's configured links list. It then saves a target link through A.M.SaveTargetLink and checks that the item lands in the userlinks list under /sites/sppcopymove. I can reuse that setup. What nothing checks yet is that expired links are removed. LinksListCleanupJob, UserLinkListCleanupJob and CopyMoveSiteCleanupJob all probably touch that list, so I want one Theory with InlineData per job type rather than three near-copies.

For the data I save two links with fresh Guids, "old" first and "recent" second. That way the old one should be item 1, going by how the existing test reads back its first saved link with GetItemById(1). I can't wait for real time to pass, so I backdate the old item. I set its Modified field to one day past RecentDestinationLinksRetentionDays and call SystemUpdate(false), which should keep SharePoint from stamping Modified back to now. Backdating by retention plus one rather than exactly the retention period avoids an edge case at the boundary, where the result would depend on whether the job compares with strict or inclusive inequality. I'm assuming each job treats Modified as the age marker, and that deserves a check against the job code.

I create each job with Activator.CreateInstance and call Execute(Guid.Empty). That needs a parameterless constructor on all three jobs, which I should confirm. The assertion reads every remaining item back as a LinkList and compares the ObjId array with just the recent Guid. That pins down both sides: the old link is gone and the recent one survives, with no extra or duplicate entries. It needs System.Linq for Cast and Select.